In the activity panel's priority calculation, the bonus added when an activity has a nonzero event-point hint is held in a local called `betaPriorityValue`. The name says nothing about its purpose. Readers have to follow every switch case to learn that it is the event-point weight, and it is easy to mix it up with the takeable-reward weight next to it. The value should be named for what it represents, with behaviour and ordering staying exactly as they are, so the priority logic reads clearly and is safer to adjust later.

The priority loop in KActivity_MainPanel declares two local weights. `hintPriorityValue` is 300 and is added when a gold-consume or gold-charge reward can be taken, checked through `sACT_GoldConsumeAllowTake` and `sACT_GoldChargeAllowTake`. `betaPriorityValue` is 200 and is added in each case whose `sActivityHintJsonData[i].toInt()` is nonzero. That covers the two gold cases and LaoHuJi, LimitBuyGift and DayDayCharge, plus one more case just above LaoHuJi whose label I haven't confirmed. Every use already carries a "// event point hint" comment, and the header comment describes it as "a nonzero hint count adds 200". So the code knows what the value means, but the name doesn't say it. "beta" is unclear and suggests nothing about event points.

I'm renaming the local to `eventPointPriorityValue` and updating every reference in the switch. I'm keeping it as a local rather than moving it to a class-level constant or inlining 200. Inlining would scatter a magic number across about six branches, and promoting it would widen the scope for no benefit. `hintPriorityValue` is arguably the misleading name now, because it guards the take-reward flag while the "hint" data feeds the other weight. I'm leaving it alone to keep this change narrow, though it probably deserves a follow-up look.

The order of additions doesn't matter because integer addition is commutative. The numbers stay the same, so a gold activity with both flags still gets 500 on top of its base, as the header comment says. Nothing else needs to change, since the name is local to the method. A test should pin the computed priority for each activity type across the four combinations of hint nonzero/zero and allow-take true/false, and confirm the values and resulting sort order match before and after the rename.